Two local variables in the report filter control have names that say the opposite of what they hold, and that misleads anyone reading the code. In lValidarCampos the flag is called erros, yet it is true while the fields are valid and is returned as "valid", which needed a comment to explain it. The web service proxy for Portador.Portador is called wsRelatorios. Rename both so each name matches what it holds. Validation messages, return values and service calls must stay exactly as they are now.

Right now lValidarCampos starts a bool named erros at true and sets it to false whenever the start date, the end date or the clinic lookup is empty. If it ends false, the method shows the collected message in a warning box, and then it returns the flag. So a true return means "valid". A comment exists only to warn readers that the name means the opposite. Separately, the clinic-loading branch that runs when possuiPermissaoPersonalizada is false creates a Portador.Portador service and stores it as wsRelatorios. That name points to a reports service that isn't the one being called.

I'll rename the flag to valido and keep every assignment, the valido == false check and the return value exactly as they are. Callers depend on the return meaning valid, so inverting the logic to fit the old name would mean changing every caller, for no benefit. Once the name is right, the explanatory comment can go. I'll rename the proxy to wsPortador to match its type. Both variables are local, so nothing outside their methods needs to change.

Behaviour stays identical: same messages, same order, same MessageBox caption and icon, same GetClinicaByIdEmpresa call. The ToString() on lkpClinica.EditValue is untouched. A check worth keeping is that the method returns false and warns when any field is blank, and returns true with no dialog when all of them are filled.